When a lock form (care-plan lock or records lock) is saved and its validation fails, for example on the lock date, the base save still goes ahead and queues the entity. A failed validation should stop the save, so no lock is stored and nothing gets closed by it.

In frmBasicEdit's save path, the code finds the `tatoEntita` field by reflection and calls `prepareToSave()`, but it ignores what that call returns. It then reads the entity and, for a new record with ID 0, queues it with InsertOnSubmit. The lock forms override `prepareToSave` as a Boolean function that pushes pending edits and, probably, checks the date. A False result is lost, so an invalid lock is still queued and saved. The lock forms are about to override `SaveData` so that they call `MyBase.SaveData(False)` and then `UzavriAgendu`. Those overrides rely on a False return from the base to skip the closing step.

The simplest fix is to return False right away when `prepareToSave` fails, before the entity is read or inserted. This is the same early-exit pattern the method already uses for a missing field or context. Forms whose `prepareToSave` always returns True behave as before. A test should pin down that an invalid lock date leaves the change set empty and that `UzavriAgendu` is never called.